When a tag point's name, monitor group or other fields change on the server, the updated list returned to callers still holds the old objects with their old field values. Only the session id carries over. Callers need the new values so downstream handlers and maps see the change.

Today the comparison loop walks oldList against newList. When a matching entry differs in fields such as MonitorGroupUid or TagName, it copies only BoxCurrentSessionId onto the old object and adds that old object to updateTags. Everything else the server changed is lost to the caller, so the update path keeps working with stale data.

I'll return the new object t instead. I keep the session-id copy onto o, since callers holding oldList probably still rely on it. The catch is that the returned object is no longer the instance stored in TagEntitiyDic and BoxToTagDic. The update handler in the other file therefore has to put the new point into both maps in the held one's place, so readings reach its handler id. The removal paths also need to clear BoxToTagDic, and the single-point removal path TagEntitiyDic as well. A test should check that an update returns the new field values and that the maps end up holding the new instance.